Several things on the level scene are wrong. Carnivores eat algae, even though they should only bite bodies and steaks. Herbivores need their own algae-only bite. Type 6 and type 13 creatures are driven by AI, so they ignore the size of their level slot; only type 0 should be. The sponge drifts around when it should stay where it spawns and pull the player in. Clicking an ability button sometimes hits its neighbour. Algae clumps have no stalk, so a clump eaten bare is not recognised as gone and the algae count drifts out of step.

Today every jaw built by `Szczeka` gets the same mask, the body layer plus the food layer. The single algae piece and the pieces of a clump are all made through `Jedzenie`, which puts them on `WarstwaJedzenie`. So a carnivore's jaw and a herbivore's mouth can't tell algae from steak, and a meat-eater happily eats algae. I want a separate algae layer. `Jedzenie` sends anything named "Glon" there, and the jaw mask then depends on what it belongs to. The animated jaw, which is built when `!dane.glonojad`, takes bodies and steaks. The non-animated herbivore mouth takes only the algae layer. I could branch on the glonojad flag inside `Szczeka`, but `zAnimacja` already carries exactly that split, and the call site stays as it is. Whether the algae prefab in `glonyObiekt[0]` itself ends up on the new layer still needs a look. Its piece is probably built through `Jedzenie` elsewhere. The physics layer settings for layer 11 may also need adding in the project.

The AI assignment uses `typyAI = {0, 6, 13}`. Any of those types gets `dane.enabled = false` plus an `AI` component, and that apparently makes it ignore the size its level slot assigns. Only type 0 is meant to be the size-0 AI creature, so the array goes and the check becomes `typ == 0`. The test should pin this down by loading level 11, finding `Stworzenie6`, and checking that a spawned one has rozmiar 3 and maksymalneZdrowie 1300.

`Przeszkoda` always adds a `Rigidbody2D` and hands it to `Statyczne.fizyka`, so the sponge drifts like the bubble and the ice. I'll add an optional drift flag that defaults to true and pass false only for `Gabka`. The sponge still gets `Statyczne`, just without a body. I need to check that `Statyczne` tolerates a null `fizyka`. A test should confirm two things: a player placed two units from the sponge gets pulled in and drops to 60%, and the sponge's position still equals its spawn point.

The ability buttons sit under "Przyciski" at (7, -3.5). Each button copied from the template lays out in a way that lets a click ray coming from above land on the neighbouring button. Rotating the parent by 90° sends the next buttons leftward instead, and I'll shift it to (7.5, -4) so it still fits the corner. Because the area near the buttons changes, the pad test's press point probably has to move. The test helper's mouse command should also take coordinates relative to the camera centre, so tests don't have to add the camera position themselves.

Clumps currently get 13 algae, indices 0 to 12. `Panel` and `Statyczne` treat child 0 of a clump's "Glony" container as something other than algae and count from 1 to 12. So the first algae is never counted, and a clump with only that left is never seen as empty. I'll make child 0 a stalk, "Lodyga", with its own material, and loop from 1. Pieces 1 to 12 keep their same positions. The stalk sits at the container origin, and a "Lodyga" material has to exist among the resources.

The tests should pin the following. A carnivore's jaw eats a steak but leaves an algae piece next to it untouched, and the percentages follow from the steak alone. A herbivore's mouth removes algae, takes it off `P.glony`, and spares a small creature in front of it. A clump with everything but the stalk destroyed is cleaned up along with nearby algae. After each of these, the count of live entries in `P.glony` must equal `P.iloscGlony`.